The sign-in screen gives no help to someone who has forgotten their password. The app has no self-service reset, because another person resets passwords, so a stuck user has no idea where to turn. I want a small "forgot password" link under the remember switch. Clicking it should show a short note saying who can reset the password. Until then, the screen should look as it does today.

Today the sign-in column built in code holds the phone field, the password field with its PasswordBox and plain TextBox twin, the remember switch and the error note, then the submit button. None of it mentions recovery. A reset here is done by someone else, so a reset form or a call to the server would be wrong. All the user needs is to learn whom to ask. I'll reuse AuthScene.Note, the same helper the error box uses, calling it with false rather than the error's true, so it probably gets the plain styling. I'll start the note Collapsed and have a ghost button from Ui.Button make it Visible. I won't add a dialog. Left alignment and a top margin of 12 keep the link under the switch, before the error box.

Clicking the link again just leaves the note showing, and that is fine. Both text keys, lg.forgot and lg.forgotNote, still have to be added to every language catalogue. The header comment should also list the note among the screen's parts. A test should check that both keys resolve through L.Has, the same way the tests check the offer status keys.